The lobby only lets gamepad players join, by pressing X on their pad. Someone at the PC with just a keyboard and mouse cannot join a match at all. Pressing X on the keyboard should add one keyboard-and-mouse player in the first player slot that no connected pad holds, named like other players ("Player Three", or the gamertag if someone is signed in there). Pressing it again must not add a second keyboard player. In the match, that player should move with the keys and aim and fire with the mouse.

Today the lobby's input handling loops over the pad indices. On a new X press from a pad whose index is not yet in `Globals.playerList`, it builds a `Player` inline. It looks up a gamer through `NetworkManager.FindGamer` and falls back to "Player " plus the enum name. It then calls `InitLocal` in `InputMode.Normal` and adds the player to the list. No branch reads the keyboard's X, and `KeyboardAlreadyIn` is a stub that always returns false. So there is no way in for a keyboard user, and no guard against one joining twice.

I'll pull the pad join body into a `JoinPlayer(PlayerIndex)` helper that returns the new player. That way the pad path and the keyboard path share the same naming, gamertag lookup and mode. The keyboard player still needs a `PlayerIndex`, because ship slots, spawn positions and gamertag lookup are all keyed by it. So I won't add a separate kind of player. After the pad loop, a new X key press joins through the same helper into the first slot found by `FindDisconnectedPad`, and the returned player is marked `IsUsingKeyboard`. `KeyboardAlreadyIn` then has to really scan the player list for that flag, so a second press does nothing. If every slot has a pad connected, the keyboard simply can't join.

Other parts have to follow. The input manager's `GetInput` must send a keyboard player to keys and mouse instead of the pad at `Controller`. I should also check what happens if a pad later connects in the slot the keyboard took. `PlayerAlreadyIn` probably blocks that pad from joining, which seems acceptable. A test should cover this case: with pads One and Two connected, two X key taps give exactly one player, on slot Three, named "Player Three", with the keyboard flag set. It should also check that in the match the ship moves on a held key and hits a target when the mouse is clicked over it.